A plan record cannot say whether it is a free plan, and a plan's price range cannot lead back to its plan. Resolving a user's current plan, including one taken through PayPal, takes separate lookups. Plans should carry a free flag, shown to clients, and price ranges should link to their plan.

Today the plan entity and SOMSightPlanDTO hold IsHighestPlan, Visible and DisplayOrder, but nothing marks a plan as free. The price-by-plan class, probably NS_TblRangePriceByPlan, holds only the SOMSightPlanId integer. A query that starts from a user plan, goes through its PayPal plan and ends at the price range stops at an id. It cannot Include the plan itself. So code that needs the plan's properties must do a second lookup by hand. I could infer "free" from the price Value, but it is a string held per range and cycle, so an explicit IsFree on both the entity and the DTO is clearer.

I'm adding a SOMSightPlan navigation next to the existing foreign key, so EF should pair them by convention. Then Include(x => x.Plan.RangePriceByPlan.SOMSightPlan) works in GetLastUserPlan. Still to change: a migration adding the IsFree column, where existing rows probably default to false. The entity-to-DTO mapping also needs a look so IsFree comes through. Tests should check that IsFree round-trips through the mapping, and that GetLastUserPlan returns the loaded plan through the range.